The __Var data-access code, together with the Var wrapper and the Upgrade class, declares its command parameters as Common.DbCommand. That name does not reliably point to the ADO.NET DbCommand, because the project has its own Common namespace (Common.DataBase, Common.Debug, Common.ExecResult). The name is ambiguous, or resolves to the wrong place, and this breaks or threatens the build. The wanted outcome is for these signatures to name the framework command and transaction types without ambiguity, so the project compiles cleanly. Runtime behaviour of saving, querying and deleting variables must stay exactly as it is.

Every method on the __Var Dal takes an optional command typed as Common.DbCommand. That covers Delete, Insert, Update, both Query overloads and the private myQuery. The SQL text is built with Common.DataBase.getString and run through Common.DataBase.execCmd. In these bodies, "Common" means the project's own helper namespace. In the parameter types, the same word is meant to mean System.Data.Common. One short name is doing two jobs, and the compiler resolves it the same way in both places. So Common.DbCommand either binds to the project namespace, which has no DbCommand, or becomes ambiguous depending on imports. The same holds for Var.Save's local Common.DbTransaction.

The smallest fix that keeps the helper calls readable is to qualify the framework types as Data.Common.DbCommand and Data.Common.DbTransaction. This works because System is imported at project level, which is probably the case since the rest of the code already relies on short names. One alternative is to rename or alias the project's Common namespace, but that would touch every Common.DataBase and Common.Debug call across the solution. Another is Global.System.Data.Common everywhere, which is robust but noisy. I should still check that nothing in the project declares its own top-level Data namespace, because that would bring the same clash back.

The same substitution has to go into Var: Create, getValue, Delete, Insert, both Save overloads, and the DbCommand and DbTransaction locals in the connection-owning Save. It also has to go into Upgrade.UpgradeNew and Upgrade20081214, which pass cmd into Common.DataBase.ExistTable. Some callers elsewhere pass a bare Nothing to a Query overload on other DAL classes, such as Person, Mend and WageTable. Once the parameter type resolves properly, those calls probably become ambiguous against another single-argument overload. I plan to cast them with CType(Nothing, Data.Common.DbCommand) so the intended overload is picked. In this Dal the two public Query overloads differ in arity, so passing Nothing is not a concern here.

Nothing in the method bodies changes. Delete still removes every row with the given class and name. The filtered Query still relies on myQuery's ordering by Id, so the lowest Id wins. It still falls through to Nothing when no row matches. An empty filter in myQuery still selects every row. Var.Save with its own connection still opens, begins a transaction and closes in Finally.

The main check is that the solution builds with no ambiguity errors. A behavioural test should pin down the following. Save followed by getValue returns the stored value. getValue on a missing key returns Nothing. Saving twice under the same class and name leaves a single row. The overload of Save that takes a caller-supplied command works inside an external transaction.